The script reader and writer in ValleLia.Tools are hard to follow because their local variables carry meaningless names. The per-line lowercase copy is called text1, the spacing strings are num2, num and num4, and the point coordinates are num3, num5 and num6, even though the string ones are not numbers at all. Anyone changing the Command/Operation/Parameter/Point handling has to work out what each one holds first. The locals should get names that say what they hold. The reading and the written output, including coordinate order, spacing and invariant-culture formatting, must stay exactly as they are.

The reading loop takes each line, makes a lowercased copy called text1, and checks that copy for the prefixes "command", "operation", "parameter" and "point". The original-case line stays in str for the Substring calls. The writing loop switches on CommandType and builds each output line with string.Concat. It uses a string num2 for the gap after the keyword. The Parameter case also has a second string num for the gap before the ID, with num2 then reused before the value. The Point case rounds to two places and pulls Z, Y and X into num3, num5 and num6, with num4 as the space. Each coordinate is then written with CultureInfo.InvariantCulture in X, Y, Z order.

Nothing here behaves wrongly. The trouble is that the names point the wrong way. A string called num2 suggests a number, and the order num3 = Z, num5 = Y, num6 = X makes the X, Y, Z output order look reversed until you trace it. The nearby comments have to explain what the names should have made obvious.

I'll rename in place and not restructure. text1 becomes lowerLine. num2 becomes separator, and in the Parameter case num becomes idSeparator so the two gaps stay apart. num4 becomes gap, and the coordinates become x, y and z. I could fold the repeated " " literals into one shared constant, or write the coordinates straight from point.X and friends. Both would be cleaner, but they change the shape of the code, and this should be a pure rename that is easy to review. I'll also keep the order in which the Point case assigns z, gap, y and x, so nothing moves besides names.

Edge cases only matter as far as keeping them unchanged. The Substring offsets stay as they are, including the known throw on a bare "command" line. So do TrimStart with an empty char array, the Array.Resize to three values, and point.Round(2). The renames are all method-local and do not shadow any field. For example, x, y and z do not clash with Point's members because those are reached through point. Case-insensitive prefix matching still goes through the lowercased copy, and the original str is still what gets sliced. Nothing outside these two methods refers to these locals, so no other file needs touching.

A test should round-trip a script that has one entry of each type through the writer and reader. It should check the exact output text: "Command <id>", "Operation <id>", "Parameter <id> <value>", and "Point x y z" with invariant-culture decimals. Running it under a culture that uses a comma decimal mark would show the formatting is untouched. Reading mixed-case keywords such as "POINT" should still be recognised.